When a dictated prompt is flagged as image generation, the spoken text goes straight to the image generator. It uses the prompt's configured provider and model, makes exactly one image, and attaches no references. Speech-to-text often garbles descriptive prompts, and users have no way to fix the wording, choose aspect, size, quality or thinking, add reference images, or ask for several images before spending a generation. Dictated image prompts should open the same kind of image options step, where the user can review, adjust or cancel before anything is generated.

Today, when `prompt?.IsImageGeneration` is true, the pipeline calls `FinishPipeline(cts)` and then immediately builds an `ImageGenJobRequest`. That request carries the raw transcript, the prompt, `ResolvePromptProvider(prompt)` and `ResolveEffectiveImageModel`. References are null and the count is fixed at 1. No UI step sits in between. The view model already uses events such as `ShowModelPickerRequested` and `ShowRedoChoiceRequested` so the App layer can show dialogs. I want a matching event, `ShowImageOptionsPickerRequested`, that takes a `RedoContext` and returns an `EnhancementDialogSelection?`. The App will subscribe its `ShowImageOptionsPicker` handler to it.

I resolve provider and model once into locals and pass them as `PreviousProvider`/`PreviousModel` in the context, so the picker opens with the current choices. A null result means the user cancelled, so nothing is generated. Otherwise I clone the prompt instead of mutating it, so the saved prompt's aspect, size tier, quality and thinking settings are not overwritten by one run. Then I apply the picked values to the clone. The edited text, the picked provider (falling back to the resolved one), the model, the references, and a count run through `ImageBatchPolicy.ClampCount` go into the job. If no handler is attached, the old direct path stays as the fallback. The picker is awaited with `CancellationToken.None`, because the pipeline has already finished by then.

Tests should check three things. Cancelling produces no job. The chosen options reach the request, and the count is clamped. The original prompt object is left unchanged.